Several of our save-data classes and MonoBehaviour scripts declare explicit public parameterless constructors with empty bodies. They do nothing beyond what the compiler already provides, and they clutter files that are otherwise plain data declarations and serialization methods. Please remove this boilerplate so the classes read cleanly, without changing how they are constructed or serialized.

The JSON data classes JsGlobalInfo, JsGlobalR, JsPlayer, JsPlayerR and JsPlayerSub each have a public constructor that takes no arguments and has an empty body. None of them declares any other constructor in the parts I'm touching, so the compiler would emit an equivalent public parameterless constructor anyway. Dropping them keeps `new JsPlayer()` and any reflection-based instantiation working the same way. Field initializers, if any exist, still run through the implicit constructor. I'll confirm that no class in this group declares another constructor elsewhere, because that would suppress the implicit default one and break existing callers.

The same pattern shows up in MonoBehaviour scripts such as _BBSpost, ParseManager and R_SenRyuSubMG, and I'll clean those too. For components, Unity creates the instance itself, so an empty constructor gives nothing and may only mislead readers into thinking construction logic belongs there. I'm keeping the ToJSON methods and fields as they are. The useful check is that the project compiles and that save data still round-trips: build each class through its parameterless constructor, call ToJSON, and make sure the output matches what it produced before.